The about, delete, template save-as and template selection forms each carry their own copy of the routine that reads that form's section of the literals XML. Only the section name differs between the copies. Because of this, any fix or tweak to literal loading has to be made four times and can drift. I want that reading logic in one shared place, with each form keeping its own handling of individual elements.

Right now each form's constructor calls a private loadLiterals when literals is not null. That method wraps the string in a StringReader and an XmlTextReader and sets XmlResolver to null. It scans for the first element whose name matches the form ("frmAbout", "frmDelete", "frmTemplateSaveAs", "frmTemplateSelection"). It then passes every element inside that section to the form's processNode and returns at the matching end element. The four bodies differ only in that string. processNode already takes an XmlTextReader, so each form can hand its processNode to a static helper in Global as an Action<XmlTextReader>, along with the section name. I prefer this to a shared base form class, because the forms do not otherwise need a common parent.

The behaviour has to stay exactly the same. That means keeping the null resolver, stopping at the first matching section only, and leaving other sections unread. The null check stays in the callers. Global needs System, System.IO and System.Xml. Each form can drop its System.IO import, though I should check it isn't used elsewhere in those files. A test should feed XML with several sections and confirm that only elements in the named one reach the callback. It should also pin down what happens to nested elements under it.